In the guild signature moves UI, the loops that set or clear the signature move name labels use a bare `i` as the loop variable for `UILabel` objects. That name reads like an integer index and makes the code harder to follow. The variables should have descriptive names, with no change in behaviour.

In `UIGuildSignatureMoves`, three places iterate over `sigMoveNameLabel`. When a move is selected, the loop sets each label's text to `Localization.Localize(selectedSigMove.Name)`. The other two loops, one right after `IsOpen = true` and one after `selectedSigMoveMark.enabled = false`, set the text to `string.Empty`. Each loop declares the element as `UILabel i`. Someone reading the code could expect an index and have to check the declaration to see it is a label. I want to rename it to `label` in all three loops. It is purely a readability fix, so nothing about what the text is set to, or when, changes.

The same kind of cleanup is being done elsewhere in the project. Examples are `something` becoming `playerMember` in the guild match tab, and `folder` becoming `animationName` in the booster animation helper. I'll keep the naming style consistent with those. The rename is local to each foreach, so no other code depends on it. No new test is needed beyond checking that the file still compiles and the labels behave as before.